In the service and driver installer helpers, the variable holding each launched installer process is named `pr`. The name says nothing about what the process is, and it makes these methods harder to read and review. The process variable should have a descriptive name that shows it is the install process. The change is readability only, and behaviour must stay exactly as it is.

There are two places that launch an installer executable from `AppDomain.CurrentDomain.BaseDirectory` and keep the result in a local called `pr`. The first loops over `ServicesNameList` when `ServicesList.Count` is smaller, runs each service exe with "-install", waits up to 60000 ms, and adds 1460 to `statuses` if the process is still running, otherwise its `ExitCode`. The second runs "xjn17svc.exe" with "-drvinstall", waits up to 600000 ms, decrements `RunningTasksCounter`, and returns 1460 or the exit code. The problem is only the opaque name. `pr` could be read as several things, while these processes are always installers.

I'm renaming the local to `installProcess` in both methods. The variables are separate locals, so the same name is fine in each. I'm not pulling the shared launch-and-wait pattern into a helper, because the two differ in timeout, arguments and how they report the result, and that would go beyond a rename. Nothing outside these method bodies refers to these locals. The timeouts, the 1460 value, the `continue` and the counter handling all stay as they are. No new test is needed. Existing behaviour tests, if any, should still pass without changes.